In the Children grid on the case info page, children are sorted by birth date. If I type a date that moves the row I'm on and then click another row, my next typing lands on the wrong child. The grid still shows the old order, but the click goes to whichever child has moved into that position. The clicked row should take the typing for the child I saw there. Leaving the grid should also show the children in their new order straight away, so the data isn't silently put on the wrong person.

Right now the row being typed across is held in edit, and that edit ends between RowLeave and RowEnter. RowLeave sets View.RaiseListChangedEvents to False and RowEnter sets it back to True, so Mono's grid is never told that the row moved. The grid shows the view's rows by position. So when a typed birth date re-sorts the view, the index the user clicked now points at a different child than the one painted there. In the case I'm pinning down, there are two empty rows plus Ann, dated 2010. I type Cal with a 2011 date in the first empty row, then click the second empty row. Cal moves to the end, the other empty child slides up to index 0, and index 1 is now Ann. Eve would be typed into Ann's row.

My plan is to take a snapshot of the view's order in RowLeave. In RowEnter I look up the child that was at e.RowIndex in that snapshot and find its current index with View.IndexOf. If that index differs, I move CurrentCell there, keeping the same column. I do the move through BeginInvoke, because setting CurrentCell inside RowEnter would re-enter the grid's own row change. I also clear the snapshot after each entry. If the index is past the snapshot (for example a row appended since), it falls back to e.RowIndex. If IndexOf returns -1 because the child is gone, nothing moves. Telling the grid about the move instead is not an option: Mono rebuilds its rows and then fails mid-move.

In Leave, the edit also ends silently, so I invalidate the grid afterwards so it paints the new order. The test types Cal and the date, clicks the second row, types Eve, and checks that the FName column reads Eve, Ann, Cal.